In the PFS symbology loader, the category reading code keeps each category's style in a variable named `ptSymbol`, as if it only ever held a point symbol, when it holds any feature style. Misleading names like this appear across several loaders. We want names that say what the values are, so the code is easier to read and maintain, with no change in behaviour.

When the loader reads a category section, it fills in the value, description and "is others" flag. It then builds a style with `NewFeatureStyle()`, fills it through `ReadFeatureStyle(classSetting, …)`, and assigns it to `symCategorySetting.SymbolFeature`. The local holding that style is called `ptSymbol`. The type is `ISymbologyFeatureStyle`, and `NewFeatureStyle()` probably returns a point, polyline or polygon style depending on the loader, so the "pt" prefix is wrong. I'll rename it to `featureStyle`, which matches both the type and the factory name. I won't carry the prefix over as something like `symbolStyle`.

It is a pure local rename inside the loop, so nothing outside this method needs to change. It belongs with the same kind of cleanup elsewhere: `imagePointStyle` becomes `imagePolylineStyle`, `h` becomes `colorRangeHandle`, and `labelHandle`/`customLabel` become `legend…`. No test is needed beyond the existing load/save round-trip still passing unchanged.